The generated pointer accessors on the native wrapper classes contain redundant casts: an extra cast to nint/IntPtr on a value that is already nint before converting to a raw pointer. This clutters the bindings and triggers redundant-cast noise. The pointer getters should convert directly, with identical behaviour.

PivotValue_danger calls CParamPivots_getPivotValue_, which is declared as returning nint. It then casts that result to nint again before converting it to float*. The inner cast does nothing, since nint and System.IntPtr are the same type. The same double cast probably shows up in other generated wrappers, such as the vector, texture UV and index getters. Related argument marshalling also casts a parameter to its own declared type before the null check. I'm removing only the redundant inner cast and keeping the explicit conversion to float*. The bits don't change, and a null native return still becomes a null pointer.

The other wrappers need the same cleanup so the generated code stays consistent. Any test only has to confirm that PivotValue_danger still returns the same address the native call gives, including null. No behavioural difference should appear.